Call sites across the game reach shared managers through the generic wrappers `Singleton<T>.Instance` and `PersistentSingleton<T>.Instance`. Others, such as `AdManager` and `RateRepository`, are already reached as `X.Instance`. Call sites should use one uniform `X.Instance` form so they are shorter and consistent, with no change in behaviour.

In the interstitial ad callback, `OnAdStarted` pauses music through `Singleton<MediaManager>.Instance`. `OnAdFinished` resumes it the same way and, for interstitials, navigates to `ScreenName.RemoveAds` through `Singleton<NavigationManager>.Instance`. Yet `AdManager` in the same methods is already called as `AdManager.Instance`. Mixing the two forms is noise. It also hides which kind of singleton a call site depends on, as with `PersistentSingleton<AdManager>` in the purchase code.

I'll rewrite every call site to `ClassName.Instance`. This covers the video callback, the initializer, purchase completion, the daily bonus popup, the repositories and the view models. It only compiles if each manager exposes a static `Instance`, probably inherited from its singleton base. I still need to check that for every class touched, including `ShopViewModel` and `PrefabContainer`. This is a pure refactor: pause/resume order and the interstitial-only navigation must stay the same. A clean build is what pins that down.